TokenType is declared twice in the CommonUI namespace, once next to VSenseData and once in its own file, and the two disagree on numeric values and documentation. There should be one definition with the clearer member descriptions, so that there is a single source of truth.

The copy of TokenType beside VSenseData relies on implicit ordering, so Method_Variable is 0, Parameter is 1 and Unidentified is 2. The standalone definition sets explicit values: Unidentified = 0, Method_Variable = 1, Parameter = 2. Two types with the same full name in one namespace will probably clash at build time. Even when they don't, anything that casts or defaults the enum gets a different answer depending on which copy it binds to. I am keeping the standalone one. Its explicit values make Unidentified the default, and that suits a token the drop-down does not complete.

The copy beside VSenseData has the better wording, though. It says Parameter fills in MethodName and ParameterIndex, and that the single-text constructor produces Unidentified. So I will move those summaries onto the standalone enum and delete the local one. I still need to look for code that stores or compares the raw integer values, because the old implicit numbering differs from the explicit one. A test should check that default(TokenType) is Unidentified and that the single-text VSenseData constructor yields Unidentified.